The disc builder and the 2D superformula builder each carry their own copy of the same ring-building loop. Both place an inner and an outer vertex at each step, choose flat (texture-covers-the-circle) or strip UVs, and emit two triangles per step. The only differences are how the angle at each step is computed and whether the radius varies with angle. Fixes to UV mapping or winding have to be made twice and can drift apart. I want one shared ring construction used by both shapes, with the output of each staying exactly as it is today.

Today DiscBuilder.Construct walks i from 0 to resolution inclusive. At each step it takes the angle as 2π times (Phase + t·Cycles), puts a point at cos/sin of that angle on the inner radius and another on the outer radius, and gives them either flat UVs scaled by the outer radius or strip UVs (t, 0)/(t, 1). It then adds two triangles per step. The superformula builder does the same thing, except its angle comes from its own Angle helper and cos/sin are multiplied by Radius(descriptor, angle) before the inner and outer scaling. Its flat UV expressions and its triangle indices (a, a+1, a+3) and (a, a+3, a+2) match the disc's.

I'll make the disc's loop an internal static AppendRing in DiscBuilder. It takes resolution, inner, outer and flat, plus two functions: one maps the step index to an angle, the other maps the angle to a radial scale. The disc passes the phase/cycles formula and a constant scale of 1. The superformula passes its Angle and Radius. I'm passing callbacks rather than the descriptors themselves, because the two descriptor types differ and I don't want the shared loop to depend on either. Putting the method on DiscBuilder instead of a new helper type keeps the change small.

Multiplying by 1 leaves the disc's vertices the same, and t still drives the strip UVs. The angle keeps the same expression, though the division is now done in a lambda on i rather than on t; I'll check that the float rounding matches. A test should compare vertex positions, UVs and triangle indices for a disc (including a nonzero Phase and a fractional Cycles) and for a superformula against the output of the current code, in both flat and strip modes.